GUITextHandler's Update does work every frame whose results are never read. It fetches a SpriteRenderer, looks up MainObject by name and gets its MainController, and it also reads an x position that goes unused. I want these dead lookups and locals gone. This cuts needless per-frame cost and compiler warnings without changing behaviour.

In GUITextHandler.Update, the first step each frame is a call to GetComponent<SpriteRenderer>, a GameObject.Find("MainObject") and a GetComponent<MainController> on the result. None of those locals are used afterwards. The lives text reads the static MainController.totalLeftLives directly, so the instance lookup contributes nothing. GameObject.Find scans the scene by name, which is wasteful every frame. Further down, in the "deselected" branch, x is taken from objs[0].transform.position but only y is compared against 300. I am deleting these unused locals outright rather than caching them in Start, because nothing would read the cached values either.

One edge case matters. If no MainObject exists, the old code would throw a NullReferenceException on the GetComponent call, and after this change it will not. That only removes a crash and changes nothing that works today. I am making the same cleanup in BubbleController, where an unused Find is dropped and the already-computed index string is reused. A quick play-through should confirm that the lives text and the deselected-height check still behave as before.